When the horse's loop-stay state exits, layer 1's weight is set to 0. If this happens during the 0.2s fade-in, the running fade keeps going and pushes the weight back up. The layer should stay at 0 once the loop stay ends.

When Progress goes to 2, the code starts a DOTween tween that raises mAnimator's layer 1 weight to 1 over 0.2s with OutExpo easing. When aniLoopStay exits, it calls SetLayerWeight(1, 0) and nothing else. If the exit comes before the 0.2s are up, the tween is still alive and writes its next value on the following update. The zero gets overwritten, and the layer ends up back at full weight after the state it belongs to has finished.

My plan is to keep a handle on the fade by giving the tween an id, using mAnimator, and to call DOTween.Kill(mAnimator) on exit before zeroing the weight. I could store the Tween in a field instead, but a per-animator id is enough here and matches how the finger hints are killed by object id elsewhere. Killing the id when no tween is running does nothing, so the normal case is unchanged. I should still check whether anything else tweens with mAnimator as its id. A test should exit aniLoopStay in the middle of the fade and check that layer 1 stays at 0 on later frames.